In DeformableTable's vertex deformation loop, a local variable named `dir` holds a vertical amount, not a direction. By the end it is the vertex's final height. The name misleads anyone reading or changing the falloff and snapping logic, so it should say what the value is. Behaviour must stay exactly the same.

Inside the per-vertex loop, `dir` first holds the snapped vertical offset. That is the z component of `deformOffset` in the filter's local space, times `effect`, rounded to a multiple of `vertSnapDis`. It is then reassigned to `Mathf.Max(minVertHeight, v.z + dir)`, which is the vertex's new z, and used as the z of `changedVert`. Neither value is a direction, so the name is wrong for both.

I'll rename it to `height` everywhere in that block. That keeps one reused variable and avoids splitting it into an offset and a result. A split would read slightly more precisely, but the comment about `minVertHeight` already explains the clamp, and a plain rename carries no risk of changing the arithmetic. The variable is local, so nothing else in the project needs to change. The only check needed is that deformation output is identical: same snapping, same clamp to `minVertHeight`, and the same `changed` detection.